Equality and hashing for PageUnits disagree when the same length is stored in different units. Equals converts the other value into the left operand's unit, so a == b and b == a can differ. GetHashCode includes the unit, so equal values can hash differently. Dictionaries and sets then misbehave. Equality should be symmetric, and hashing should agree with it across units.

Right now Equals compares _value with other.GetValueAs(this.Unit). That makes the result depend on which side is the receiver. Floating-point rounding in the conversion can make a.Equals(b) true while b.Equals(a) is false. GetHashCode builds an anonymous type from Info.Name, Value and Unit. The same length held in, say, points versus pixels therefore hashes differently even when Equals says they match, which breaks the hash contract. The == operator delegates to Equals, so it inherits the asymmetry. Its comment describes the left-operand conversion and needs updating.

I'll convert both operands to the base unit, pixels, through GetValueInBaseUnit. I'll compare those exactly, and hash Info.Name together with the pixel value. Converting one side into the other's unit can't give a symmetric rule or a unit-independent hash, so a common base is the only consistent choice. Exact bitwise comparison stays; this is not a tolerance check. I should probably check whether != and any Equals(object) overload route through Equals(PageUnits). Tests should pin down symmetry across units, equal hashes for equal values in different units, and inequality for genuinely different lengths.